The test fixture and the request-log routing test each work out the routed test database's connection string separately, by string-replacing "mh_ops" with "mh_db" in the main test database string. Both should use one shared definition so they cannot drift apart.

Right now ApiFixture holds the Database connection string. When the fixture starts, it builds the routed database with Database.Replace("mh_ops", "mh_db") and calls EnsureCreated on it. CustomActionFilterTests does the same Replace again to read T_FM_SYNC_LOG from the routed database. That string mirrors how the filter probably rewrites the connection for FilePathHead ID 1. If one copy changes and the other does not, the fixture creates one database and the test reads from another. The failure would then be confusing.

I'll add a public constant RoutedDatabase next to Database, spelled out as Server plus ";Database=mh_db_test". I'm not keeping it as a Replace expression because a const can't be built from a method call, and a literal is easier to read. I'll add a doc comment saying it mirrors what the filter produces for FilePathHead ID 1. Both the fixture constructor and the test will use it. The test's check stays the same: exactly one log for RoutedOrg lands in the routed database, and none in the default one.